When the Unity engine source tree is absent, the UnitTest++ install under the dependencies folder sits directly as a top-level UnitTest++ directory, not nested in UnitTest-cpp. The install root still points at the nested path, which does not exist there, so UnitTest++ cannot be found. It should resolve to the flat location in that case.

Right now FindInstallRoot returns the nested path under UnitTest-cpp whenever Il2CppDependencies.Available is true, regardless of whether UnitySourceCode is available. The nested layout only holds when the engine source tree is present. Without it, the dependencies hold UnitTest++ flat, so that branch points at a directory that does not exist. I could probe the filesystem for both layouts, but the layout follows from UnitySourceCode.Available. So I gate the nested branch on both flags and let the later path pick the flat location. I still need to check that the following branches return the flat UnitTest++ directory when only the dependencies are available. They must also keep falling back to the engine source tree and throwing when neither exists. I also rewrite the doc comment to describe the two layouts.

The path-expectation test runs with UnitySourceCode unavailable. It should now expect InDependencies("UnitTest++") for UnitTestPlusPlusInstall.Current.Path, replacing the UnitTest-cpp/UnitTest++ form. That pins the flat case. A case with both flags available should still yield the nested path.